The Web Services and Client OM layers contain many redundant casts. Examples are `as IxcSecurableObject` on a list lookup, a double cast around `principal as CPUserWS`, `(IxcPrincipal)user` before `.Name`, and casts on `null` or on objects being added to typed collections. They clutter the code and hide the real types. Remove them without changing behaviour.

The casts are all no-ops because the types already line up. `listColl[listDesc.Title]` can be assigned straight to an `IxcSecurableObject` variable, so the `as` adds nothing. The null check after it stays, since the title indexer still returns null for skipped lists. For `CommonWS.IsItInternalUser`, the `as CPUserWS` result can go straight into a parameter typed `IxcCPUser`. That probably means `CPUserWS` implements `IxcCPUser`, so the extra cast does nothing, and a null from a failed `as` is passed through either way. `user.Name` on an `IxcCPUser` resolves without going through `IxcPrincipal` first. I still need to check that no explicit interface implementation or `new`-hidden `Name` member changes which member gets bound.

The same cleanup applies across ClientOM: `ParentWeb.RoleAssignments`, `this` passed to `CPRoleAssignmentWS`, `users.Add` and `roleDefs.Add` on concrete client types, and a plain `== null` compare. A user-defined `==` operator on the collection type would change which comparison runs, so I'll confirm there isn't one. Existing tests on role assignment, internal-user skipping and unique-permission flags should still pass unchanged. A build catches any cast that was actually needed for compilation.